When two agents point at the same agent URL but use different keys, the second one silently sends requests with the first one's key. This happens because the HTTP client that carries the credentials is shared by URL alone. Calls for the second agent can then fail or act as the wrong caller. Each agent's requests should always carry that agent's own key. The upgrade dialog and upgrade check for a selected agent should also use that agent's key, not just its URL.

Today DataSyncStore keeps a static dictionary of HttpClient instances keyed by agent URL. The constructor builds a client only if that URL is missing. When it builds one, it sets the timeout and, if a token is given, an Authorization header with the "Token" scheme. ThisHttpClient then looks the client up by _agentUrl. So whichever instance is created first for a URL fixes the credentials for every later instance at that URL. A second store at that URL with a different token gets a client holding the wrong Authorization header.

I'll key the dictionary by the URL and token together, joined with "|", in all three places: the existence check, the Add, and the ThisHttpClient lookup. Putting the header on each request instead would mean touching every call site. The shared-client design is worth keeping because it reuses connections. A null token gives a key of just the URL plus the separator, so token-less stores still share one client among themselves. The first instance for a URL and key still fixes the timeout, and the class comments should say only that now, since credentials no longer leak across keys. I'm leaving the check-outside-the-lock pattern as it is, though it probably deserves a look.

The upgrade paths in the agent form construct FormUpgradeEnzoDS and UpgradeAlravioDSManager from the URL only, so they need the token too. I'll expose it through a read-only Token property on the store, and their constructors must accept it. A test should create two stores with the same URL but different tokens and assert that their clients differ and each carries its own Authorization value. It should also check that two stores with the same URL and token share a single client.